UndoPair decides which of its two undoables runs first by comparing its Behavior against an unrelated undo-action value, and it ignores whether it is undoing or redoing. A sequential pair therefore redoes its changes in the wrong order. Pairs should order their steps the way undo packs do.

After calling verifyFunc, the method picks first and second using only Behavior. It compares Behavior with IUndoable.Action.Undo cast to ICompoundUndoable.BehaviorType. Whichever behavior happens to share Undo's underlying value runs Older first, and any other runs Newer first, for both undo and redo. This ties the meaning of each behavior to enum numbering, which is fragile. It also means a Sequential pair cannot redo in the order the changes first happened. Swapping the branches would not help, because the action has to be part of the decision.

The rule I want is this. Causal runs Older then Newer in both directions. Sequential undoes Newer first and redoes Older first. Comparing Behavior against ICompoundUndoable.BehaviorType.Causal directly, or-ed with action being Redo, gives exactly this and removes the enum cast. I still need to confirm that UndoPack really orders its steps this way, so the comment stays true. A test should cover all four combinations of behavior and action and record the order in which the two undoables are called.